The multithreaded quicksort can give wrong results when parts of a range are handed to pool threads. Every entry, including entries from pool callbacks, resets a single static range stack and position that all invocations share. A worker that starts can therefore wipe out or overwrite ranges still pending on another thread. Sorting then silently leaves segments unsorted, and with index output it can also corrupt the index vector.

Each part handed off must be sorted completely and independently of the others. This should hold for all element types and for the ascending, descending and indexed variants alike. Large parallel sorts must be reliable.

Right now each `_ITMT_noNaN` routine keeps pending sub-ranges on `s_quickSortStackMT` at `s_quickSortStackPos` and sets the position to -1 on entry. The existing comment says it plainly: every invocation, worker callbacks included, uses the same static stack and position. When a partition is large enough and the thread budget allows, the routine increments `s_threadCount`, fills a `ILQuickSortQueueItemData` with lo/hi and queues `wcLo` or `wcHi` to the thread pool. The queued worker re-enters a sort routine and immediately resets the shared position. The thread that queued it may still have ranges pushed, and it loses or overwrites them. Those ranges never get sorted.

The fix I want is to give every thread its own stack and position. I will mark both fields `[ThreadStatic]` and keep `s_threadCount` as a normal static, because it really is a shared count of parts still in flight. A lock around the stack would serialise the very work the threads exist to split. A single stack that is never reset would still mix ranges from different threads. With a per-thread stack, resetting to -1 on entry is correct, and the comment at the top of the routine has to change to say so.

A thread-static field is only initialised on the thread that first touches it. On a fresh pool thread the array is null, so every push site must allocate lazily, as the complex variant already does with a 100-slot array. A pool thread runs one queued item to completion before it picks up another, and the sort never waits on its children. So a thread's stack should probably not be shared between two live sorts, but I want to confirm that no path calls one sort routine from inside another on the same thread.

The callback side needs the same cleanup. Today the call sites build `new WaitCallback(worker)` or point at per-direction methods like `ppsort_thread_asc` and `msort_thread_desc` in the other sort file. I'll add one helper, `run`, that unboxes the part, calls the given sort on lo/hi and then decrements `s_threadCount` with `Interlocked`. A `worker(Action<int,int>)` factory wraps that helper into a `WaitCallback`. Each call site then passes a lambda that captures `vec`, optionally `vecIdx`, and `inc`, and forwards `l, h` to the matching routine, for example `QuickSortDescIDX_ITMT_noNaN`. The small per-type holder classes also route through `run`, so the decrement lives in one place. The delegate is still created lazily once per call and reused. That works because the captured values are fixed for the whole call. The item data is a struct passed boxed, so each hand-off gets its own lo/hi.

The same replacement has to happen in every variant across the sort files: ascending, descending, indexed, and every element type. The now-unused `using ILNumerics.Core` and `using ILNumerics.Common` lines come out. Any old per-direction callback methods left with no callers should go too, but I need to check that nothing else still references them.

A test should sort large arrays with a minimum quicksort length set low enough to force many hand-offs. It should check that the output is fully ordered, ascending and descending. For the indexed variants it should check that the index vector is a permutation that matches the sorted values. Running several such sorts at once from separate threads should also produce correct results. After all of them finish, `s_threadCount` should be back at its starting value.